Objectives never complete. In the end-of-game handling, objectiveCompleted is checked but nothing ever sets it, and nothing loads saved objective progress or tracks the current objective. The menu also does not show the saved high score on launch. Players should see objectives progress, finish and advance between games, and see their high score from the start.

In Start the controller selects the saved character and then makes its Spil requests. It does not restore objective state or push the high score to the UI. At game end, the `if(objectiveCompleted)` block calls `objectiveManager.NextObjective()`. As far as I can tell nothing ever sets objectiveCompleted to true, and nothing resets it. So the advance either never happens, or it would keep repeating once set. In Start I'll subscribe to `ObjectiveManager.e_objectiveCompleted` with a handler that sets the flag. Then I'll call `objectiveManager.InitFromPlayerPrefs()` and start tracking the current objective, guarding against null because the list may be exhausted. I'll also call `UI.instance.SetHighScore` with the saved value.

At game end I'll stop tracking the finished objective before advancing. Otherwise it probably stays hooked to game events. I'll track the new one only if it isn't null, then clear the flag. I advance at game end rather than inside the event so the switch doesn't happen mid-run. A test should check that completing an objective moves to exactly one next objective after the game ends. It should also check that the last objective finishing leaves no tracking, and that the menu shows the stored high score on launch.